The payment result parser can read or copy past the end of its data. This happens when a fixed-length field asks for more bytes than remain, or when a separator-terminated field's unread remainder is larger than the scratch buffer. Both cases should be handled gracefully instead of failing.

For fixed-length items, the early guard returns only when strItemName is null or iOffset is not positive. It never checks whether iOffset bytes actually remain in m_ubyResultString past m_iPos, so a truncated response leads to a copy beyond the source. I add that remaining-length check to the same guard, so it returns before anything else runs. The existing check against the scratch buffer size stays where it is.

For separator-based types, iOffset is replaced by the whole unread remainder, m_ubyResultString.Length - m_iPos. That amount can exceed m_ubyBuffer.Length, so I cap it with Math.Min against the buffer length. The result is later shortened to the separator position. One consequence is that a separator lying beyond the buffer size probably yields a truncated value, which I should confirm is acceptable. The existing negative check still catches a position past the end.

Tests should cover a fixed field longer than the remaining data and a separator field whose remainder exceeds the buffer.